When the sign-in page cannot be requested (for example, the cloud server is unreachable), the sign-on dialog just sits open with nothing to show, and the user gets no explanation. The failure should be reported to the user, and the dialog should close so that sign-in is clearly not complete.

Today the sign-on dialog fetches the authorization URL on a background worker. When the request throws, RunWorkerCompleted only hides the spinner. The dialog stays open with no page and no message. I am adding a test that pins the intended behaviour: dispose the test server, call ShowLoginDialog, capture message boxes, and assert that exactly one is shown, that its text starts with "The sign-in page could not be requested: ", and that IsLoginComplete stays false afterwards.

The risk is that ShowLoginDialog is modal. Before the fix, the dialog never closes, so the test would hang. I therefore start a WinForms Timer with a 20000 interval that closes any open frmSignOn. The test then ends and the assertions fail cleanly instead of blocking. The fix itself belongs in the dialog's completion handler: check e.Error, show the message with the exception text, then close.